The helper in Position that decides what kind of repetition violation one side committed, and with what message, is called `vr`. That name is cryptic and doesn't follow the class's naming style. It should get a descriptive name so callers and readers can tell at a glance what it computes. Its behaviour should not change.

The method that reduces a side's flags for the cycle to a RepetitionViolation kind and a message is named `vr`. The flags are whether every move was a check, whether every move was forcing, and whether the side ever checked. Nearby code is PascalCase and descriptive, and `vr` tells a reader nothing. Readers have to open the body or the Chinese comment above it to learn what it does. I'm renaming it to SideViolation, because it yields the violation for one side of the loop. It is internal static, so other code in the assembly, probably tests, may call `vr` directly. I still need to search the project for other references before renaming.

Within the method above it, the only callers are the two lines that compute the red and black results, and both need updating. The body, signature order and return tuple stay exactly as they are, including the rule that check outranks chase. Existing tests that cover the red/black violation outcomes should still pass unchanged. Any test that calls the helper by name must switch to the new name.